Rows and columns each carry their own nested hit-test provider and bounds provider. The two pairs are nearly identical and differ only in where the header lies: a row's header is its left inset, a column's is its top inset. Because the logic is copied, a fix to one easily misses the other. I want a single shared implementation of stripe hit testing and bounds on the common stripe base. Rows and columns should keep their existing nested provider types and behave exactly as before.

Today the row and column files each define a nested VisualProvider implementing IVisualCreatorProvider and a nested BoundsProvider implementing IBoundsProvider. Each holds a typed stripe field. The node hit test checks whether the stripe's Layout rectangle contains the location. Edges, ports and bends return HitTests.Never. GetBounds returns Layout.ToRectD(). The only real difference is the label test. The row version accepts points left of bounds.X plus Insets.Left, and the column version accepts points above bounds.Y plus Insets.Top.

I'll put StripeVisualProvider and StripeBoundsProvider into the TableStripe class, taking an IStripe. The header condition branches on whether the stripe is an IRow: if it is, use the left inset, otherwise the top inset. I could instead add an abstract method, or have each subclass pass in a header predicate. Both would keep a per-type override that adds little for two cases. The type check keeps each subclass down to a constructor that calls base. The catch is that anything that isn't an IRow falls into the column branch. That is probably fine as long as rows and columns are the only stripe kinds, but it's worth checking. Keeping the nested names VisualProvider and BoundsProvider means whoever constructs them doesn't need to change. The row and column files drop the usings they no longer need, and the stripe file gains the Canvas and Drawing ones.

Tests should cover three things. A point in a row's left inset hits the label test, and the same point in the body does not. The same holds for a column's top inset. Points on the boundary behave as before: Contains governs the outer edge, and the strict less-than comparison governs the header edge.